The shared UI library this table form relies on (TelmeDor) now exposes its menu item, form panel, message box, label and event classes under the VELRETOR/Velretor prefix instead of the old NCT/Nct prefix. The form still refers to the old names and no longer compiles. It also imports DataListView as if it were a namespace. The form should build against the current library and behave exactly as before. That means the visibility radio menu entries, the first-activation handling, the column-click handling and the error message box should all work as they did.

Today the form sets up two radio menu entries, misubwofftbl6 and misubwofftbl7, using NctMenuItem.tItemMode.radio and NctMenuItem.tCommand. It hooks and unhooks EventFirstActivated through TelmeDor.NCTFormPanel.EventFirstActivatedDelegate, and it reports an error through NCTMessageBox.Show(null, msg) after CMessages.SetMsgFromCSharp. None of these names exist in the library any more, so the form fails to build. The same rename touches other consumers, such as the Sym Analyser and oscilloscope forms. They get the same one-for-one replacement to VelretorMenuItem, VELRETORFormPanel, VELRETORMessageBox, VELRETORLabel and VELRETOREventClass, so I keep the naming consistent with them.

The using directive is a separate problem. The form writes `using TelmeDor.DataListView;`, but DataListView appears to be a type: other code writes DataListView.EventColWidthChangedDelegate. A plain using directive cannot target a type. Switching to `using static TelmeDor.DataListView;` should bring its nested delegates, such as EventClickOnColumnDelegate, into scope. That leaves the subscription and unsubscription lines for dataListViewTable.EventClickOnColumn untouched. I could instead qualify every use as DataListView.EventClickOnColumnDelegate, as the sibling file does. The static import is the smaller edit here, though. I also reject adding using aliases that map the old NCT names to the new types. That would hide the rename and keep a dead vocabulary alive in the codebase.

One detail needs care. The delegate type in OnClosed's `-=` must match the one used at subscription, otherwise the unsubscription does not compile. Both sites move to VELRETORFormPanel together. Private handler names that still carry the old prefix, such as NCTEventClass_EventToolNoseHandModified in another form, are only method names, so I leave them alone. I should still check whether any other NCT-prefixed references in this file remain outside the parts I touch, and whether COffset_Language or the nose image code depends on renamed types.

For verification, the project must build cleanly. Opening the table should then show both radio entries, with misubwofftbl6 checked according to dataListViewTable.EnableVisibleAllItem. The first activation should call FToffTurnTable_EventFirstActivated once. Clicking a column should still fire the handler, closing the form should detach both events, and the error path should still display the message box.